The opening balance (021) calls its project and department modes by its own names: all, the default (none, not in a group), and the chosen item with its sub-items. The list window, edit window and detail sample each use different words, and the filter enums only know AllX, NullX and UserX. Every name a window uses for a mode should select the same mode and give the same title.

Right now DeptFilterOption has three members, AllDept, NullDept and UserDept, and ProjectFilterOption has AllProject, NullProject and UserProject. The opening balance windows name these modes differently: All/Default/Selected, names based on groups, and the detail sample's sub-item or top-level choice. None of those map onto the enum, so each caller would need its own translation. My plan is to add enum aliases that share the three underlying values. All and AnyDept become AllDept. Default, DefaultNull, WithoutDept, DeptNotInGroup and TopDept become NullDept. Selected, PerDept, GroupDept and SubDept become UserDept. The project enum gets the matching set. Because they are aliases and not new values, any switch or comparison in the balance code probably keeps working, and no new case is needed. The comment points out that these modes are not stored by name. I should still look at whether anything calls ToString or Enum.Parse on these values, since an alias and its base member share a value and so have the same string.

A test should build OpeningBalance from filters set through different aliases. It should check that ProjectTitle and DeptTitle come out as the same mode's title. That includes the default value of a fresh ProjectFilter, which should read as no project.